The rings test that registers a MithrilHelmet clone with null armor and an unknown set-effect name packs everything into one pattern-matching expression with an unreachable fallback. That hides what is actually checked and makes a failure hard to read. It should state its expectations plainly.

Right now the assertion compares the tuple (24f, "SE_MithrilSet") against `Register(...) is var s ? (s.m_armor, s.m_setStatusEffect.name) : default`. A `var` pattern always matches, even a null, so the `default` branch can never run. It only suggests that a failed registration would quietly compare against a default tuple. In fact a null result would throw a NullReferenceException inside the same expression that holds the comparison. I'll bind the result of Register to a local `s` first and then assert on `(s.m_armor, s.m_setStatusEffect.name)`.

What is tested stays the same. A clone with `armor:null` keeps the 24 armor it inherits from MithrilHelmet. An unknown `SE_SET_Equip` EffectName leaves the set status effect named SE_MithrilSet rather than failing the way the unknown SE_Equip case does. I'm also removing hardcoded assumptions in the harness. The item dump uses `Except(Game.Prefabs)` instead of `Skip(10)`, and BreakRocks loops over `r.m_areaHealth.Length` instead of a fixed 8.